The database-backed tests create customers, and in one place a traveller, with country id 1. That id probably does not match a country the test database holds, or at least not the one these tests are meant to use. Every test customer and traveller should be created with country id 136 instead, so the fixtures stay consistent and the tests keep saving and working against the test database.

In this file, `NieuweEenheidEnKlant` builds its `Klant` with `.Land = 1, .Taal = 1`. So does the owner in `AUnitOfAnOwnerAndACostGiveTheBookingTheOwnersCommissionAndTheCostsDescription`, which also carries `KlantType.Eigenaar` and a `Provisie` of 17.5. The same literal appears in many other test classes. My guess is that country 1 is not a valid or intended country in the `garrofen_test` data, while 136 is. That would matter if saving a customer checks the country, or if reports and exports look it up. I still need to confirm which of these applies.

I could add a shared test constant for the country. But the fixtures already inline `Taal = 1` the same way, so I simply replace the literal 1 with 136 and leave `Taal` alone. The real work is being thorough. I need to search every test for `.Land = 1`, and also for positional country arguments. One of these is the `AddReiziger` call in the reservation controller tests, where the traveller's country argument moves from 1 to 136. Another is any helper that fills in a default country. No assertion in these tests seems to depend on the country value. The check is that every test still saves its customers and passes. I should also look for a lingering 1 used as a country id anywhere in the test suite.